Three of the reset and launch actions misbehave. Resetting the guide (EPG) data stops partway when any file in the epg folder is still in use: later files stay and Media Center is never restarted. Resetting the Windows Media Player library looks in the roaming application-data folder, but the CurrentDatabase files live in the local one, so nothing is removed. Starting MCE Customizer fails when its install path contains a space. Each action should finish its work and bring the shell back.

In the EPG reset, I list the files directly under eHome\epg and call File.Delete on each, then delete prefs\epg.xml, then call StartMCE. A file that is held open makes File.Delete throw. Nothing catches that, so the loop ends, the remaining files stay, and StartMCE never runs. I will guard each delete on its own, and the epg.xml delete too, with an empty catch. One try around the whole loop would still stop at the first locked file. A try/finally that only calls StartMCE would restart the shell but still skip the rest. Per-file guarding deletes everything it can. A missing epg folder still throws from Directory.GetFiles, and I am leaving that as it is; the comment notes it.

The WMP reset builds its path from SpecialFolder.ApplicationData. The Media Player database sits under local app data, so I switch to LocalApplicationData. StartMCECustomizer passes the registry path plus \mcecustomizer.mcl as an unquoted argument, so a space splits it. I will wrap the whole thing in double quotes. Because it ends in .mcl, no backslash sits right before the closing quote. I also close regkey afterwards.

For tests, Linux lets you delete a file that is held open, so I will make one epg file immutable with chattr. The test should check that its sibling is still deleted and that the kill and shell calls still happen. The WMP test fixtures move under XDG_DATA_HOME, which is probably where Mono maps local app data. The customizer test should use a path with a space and expect the argument to arrive whole, backslash included.